The document combo in SytaVo.Controls no longer builds reliably. Its short type names (DokSpr, DokZak, DokZao, DokKas, DokBank, Kontrahent, DokDok) probably now clash with, or resolve to, other types of the same name. It also calls DokBank.pDokBanRap_lst with an argument list that no longer matches that method. The combo must still build a ComboDokumentItem from the SQL data classes, show the same symbol, KSeF number, kind and counterparty, and load a single document by id. The document picker that fills its array per document type needs the same fix.

ComboDokumentItem wraps a dokument object and checks its runtime type to fill _id, Symbol, SymbolZew, KSeFNr, Rodzaj_id and Kontrahent. Two static helpers sit beside it. One runs the right _lst procedure for a given Obiekt and id. The other parses the resulting DataTable into a typed dokument and wraps it. Apart from SQL.Ewd.EwdZak, every one of these references uses a short name that depends on using directives: DokSpr, DokZak, DokZao, DokKas, DokBank and DokDok, plus Kontrahent in the DokKas, DokBank and EwdZak branches. The DokSpr, DokZak and DokZao branches already write SytaVo.SQL.Kontrahent in full.

The short names have probably become ambiguous, or now bind to a type that is not the SQL one, for example something newly declared under SytaVo or SytaVo.Controls. The clearest fix is to qualify every reference. That covers the is checks, the as casts, the _lst calls and the Parse calls, so each one names SQL.DokSpr, SQL.DokZak, SQL.DokZao, SQL.DokKas or SQL.DokBank. DokDok goes to SQL.Dok.DokDok. Kontrahent is written as SytaVo.SQL.Kontrahent in every branch, which makes the file consistent with the branches that already did this.

I could add using aliases at the top of the file instead. But that hides the binding again, and the nearby code already spells out SQL.Ewd.EwdZak and SytaVo.SQL.Kontrahent, so full qualification fits the file's style. I am leaving DokZaoWyc unqualified in both the lookup and the parse switch. Nothing suggests it collides, but it is worth checking that it still binds to the intended type.

The bank case needs more than a name fix. pDokBanRap_lst now seems to take one more integer before the string parameter. I will pass one more 0, matching the zeros around it, so the lookup stays unfiltered apart from the id. I still need to check what that new parameter means. If 0 is not the neutral value, the call would filter the result and could return an empty table for a valid id. The DokKas call keeps its current argument list.

The document picker with the Doktyp_tZakup / tZakE / tKasa / tBank / tUmowaZak chain has the same short names and needs the same qualification. Its calls to pDokKasRap_lst_poz and pDokBanRap_lst_poz keep their arguments. I should search the rest of the project for unqualified uses of these names in other files under these namespaces, because they would break in the same way. The type checks in the constructor also deserve attention. If an unqualified is check had bound to a different type, it would quietly fail and drop through to the _customDokuments lookup instead of throwing. That is exactly the behaviour that must not slip back in.

A test should build a ComboDokumentItem from each SQL type, DokSpr, DokZak, DokZao, DokKas and DokBank, and check that _id, Symbol, KSeFNr (where the type has it), Rodzaj_id and the Kontrahent fields come from that object. The DokBank case matters most. It should load by id through the changed pDokBanRap_lst call and confirm that the row comes back and parses. For the default branch, a test should confirm that a generic Obiekt still goes through SQL.Dok.DokDok.pDok_Dok_lst.